Pressing the print buttons fails: their tags carry "auto", an empty string and "DayReport", and none of these names a print type, so converting the tag to a print type throws. Each button should start its intended print: the automatic bill, the bill alone, or the day report.

Today ToPrintTypeEnum passes the name straight to Enum.Parse, ignoring case. That works only when the string matches a member of EnumsRes.PrintType. The button tags use other words. btnPrn carries "auto", btnPrnForce carries an empty string and btnReportPrint carries "DayReport". Enum.Parse throws on all three. The empty string always throws, whatever the enum contains.

I can either retag the buttons or map these three words inside the converter. I am mapping them here because the tags may be read elsewhere. "auto" becomes 自动页结账, "" becomes 接单 and "DayReport" becomes 日报表. Every other name still goes through Enum.Parse, so existing callers keep their behaviour. The comparison is exact and case-sensitive, so "Auto" would still reach Enum.Parse. Whether that matters depends on what the callers pass, which I still need to check. A null name is not handled and fails as it did before. A test should confirm that each of the three tags maps to its type, that an ordinary enum name still parses, and that the empty string no longer throws.